Opening the edit modal for a pouring order record that has no component fails outright, because the page insists on a component id. Records without a component are valid, so the edit page should open and render them normally.

Right now OnGetAsync loads the record through _service.GetAsync(Id) and assigns dto.ComponentId.Value to a non-nullable Guid ComponentId. The comment there even admits that Value throws when the record has no component. That means any record with a null ComponentId blows up before the view model is mapped. I could substitute Guid.Empty, but that would invent a fake component id that the page might then treat as real. Making the page property a nullable Guid and passing the DTO value straight through is more honest, and it lets the view tell "no component" apart from a real one.

The markup and any script that reads ComponentId probably expect a non-null value, so I still need to check them for null handling. The test data for PouringOrderRecord should drop its ComponentId. That way the suite exercises a record without a component and pins down that editing such a record works.